The response-handling code in this translator has confusing names. The diagnosis-code holder calls its mapped identifier `admDiag`, although every other mapped identifier in the file follows the `amd` prefix, such as `amdTestCode`. A lookup result variable is misspelled `lookupessult` in two places. Stream and element locals are named generically (`pbsP`, `pbsP0`, `pbsP1`, and a `prfl` reused for procedures and diagnosis codes), which makes it hard to tell which response each one belongs to. Tidy these names so the code reads consistently. Behaviour must not change.

The data-state switch loads XML from the incoming `xm_.Data` in several cases: StartLogin, RedirectLogin, the lookups, and WaitResultsAck. Each case builds its own PacketBufferStream. Today those are called `pbsP0`, `pbsP` and `pbsP1`. The numbering says nothing about the case they serve, and `pbsP` and `pbsP1` could easily be confused with each other. The procedure and diagnosis lookup loops both build their object into a local called `prfl`, a name that looks copied from the profile lookup. In a Procedures or DiagCodes context it misleads the reader. The profile lookup and the duplicate-visit check in HandleMessage also both carry the typo `lookupessult`.

The most meaningful inconsistency is the `admDiag` property on the private DiagCodes class. The Procedures object is filled with `xTestCode` and `amdTestCode`, so the pattern is "x" for the external code and "amd" for the mapped id. Elsewhere the message text reads "Advanced Md", which probably explains the prefix. `admDiag` breaks the pattern and looks like a transposition.

I'll rename things to say what they hold. The streams become `pbsPLogin`, `pbsPRedirectLogin` and `pbsPResultsAck`. The per-element locals become `proc` and `diag`. The typo becomes `lookupResult`, and the property becomes `amdDiag`. The DiagCodes class is private and nested, so the property rename is contained. It touches the declaration, the object initializer in the diagnosis lookup, and the accessor that returns `diag.amdDiag`. I still need a quick search for any other reference to `admDiag` in the file before building. Serialization is one thing to keep in mind. The objects look like they are built from XML attributes and read back by property, and nothing here seems to serialize them by name, but I'd confirm that.

Why separate stream names rather than wrapping each case in a braced block and reusing one name? Switch case sections in C# share one scope, which is why distinct names were needed in the first place. Adding braces would restructure the switch and widen the change beyond renaming. Descriptive, case-specific names solve both the collision and the readability problem. The same applies to `lookupResult`. The two occurrences sit in different methods, so sharing the corrected name is fine. Inside the data-state switch it appears in only one case, so there is no new collision. The `diag` local inside the diagnosis loop sits in its own loop scope. The accessor also uses a `diag` variable, but in a separate method, so that's fine too.

Edge cases are minimal because nothing about control flow, null checks or the XML paths changes. The attribute reads (`code` into the x-field, `id` into the amd-field) stay exactly as they are. The null-Root and null-result early returns also keep their state resets to None. The main risk is a missed reference that fails the build, and the compiler will catch it immediately. A reference could also be silently shadowed, but with the chosen names I don't see one.

For testing, the behaviour to pin down is that the diagnosis lookup still maps a `code` attribute to the returned `id` through the accessor. The same goes for procedures. Login, redirect and results-ack responses should still be parsed from their data. An existing integration path feeding canned XML for each state would cover this. The key check is that looking up a known diagnosis code returns the same id as before the rename.